When a WeChat user who already has one membership card bound tries to bind a second card of theirs through WeChat.bindCard, the second card does not get bound. Users with several cards should be able to bind each of them to the same WeChat account, and the success message should be returned.

In the bind-card server code, before inserting a binding, the code runs a "select 1 from WX_HYKHYXX where UNIONID=…" check. That check looks only at the unionid, so any existing row for that WeChat user counts as "already bound". The second card is then probably skipped or rejected, even though no binding for that card exists. The existence check should mean "this unionid is already bound to this card". So I'll narrow it by adding the card's HYID, taken from cardInfo.vipId, next to the UNIONID parameter. I'm narrowing the unionid check rather than dropping it, because one unionid can legitimately map to several HYIDs. vipId is numeric, so appending it to the SQL directly matches how the value is used.

The test registers a fresh member with VIP.REGISTER3 and seeds a binding of the unionid to a different HYID (998001). It then calls WeChat.bindCard and asserts "0 微信绑卡成功！" plus exactly one row for the unionid and the new vipId. Checking for exactly one row also guards against duplicate inserts.